The BSP CMake project code still refers to several types and members only by opaque short names. These include the build-context class returned by CreateBuildContext, the translator's output and version fields, the startup target's path, the toolchain field on BSP frameworks, and the node created for individual linker-script items. Anyone maintaining this area has to guess what each one means. They should have descriptive names, with behaviour left exactly as it is.

Right now CreateBuildContext builds a j4 from CMakeCache, the translator's a.h and a.e, and the startup target's h_8.q. The BSP framework setup assigns bsp.h from the toolchain's j() method. The linker-script item factory returns a zx3. From how they are used, a.h is the translator's output, a.e its version, h_8.q the target's full path, bsp.h the toolchain context, and zx3 a tree node for a single LinkerScriptItem. I'll rename them to BspUpdateContext, Output, Version, Target.FullPath, Toolchain, CreateContext and LinkerScriptNode. Renaming the definitions, instead of adding wrapper properties or aliases next to the old names, keeps one name per concept. It also means the compiler flags every stale reference.

The call sites here only change names. The ?. chain on GetStartupTarget(false) and the GetValueOrDefault on the toolchain context stay, so null handling behaves as before. The declarations themselves live in other files and must be renamed there too. Any other callers of j4, zx3, h, e, j() or h_8 across the project probably need updating, and a full build will find them. No new behaviour is expected. A test that builds a BSP CMake project and checks that the build context carries the right output, version and startup-target path would be enough to confirm nothing changed.